The measure routine in the tile panel tracks the largest desired size of minimized and maximized tiles, but the variables are named backwards. maxWidth and maxHeight hold the largest minimized tile, and minWidth and minHeight hold the largest maximized tile. A comment has to explain the inversion, and the short names esw and esh add to the confusion. This makes the sizing arithmetic for unlimited width or height hard to review and easy to break. Please make the names say what they hold, without changing any layout result.

Today the measure logic seeds four doubles at 10, then walks the children. Minimized tiles are measured against sizeMin and feed maxWidth and maxHeight. Everything else is measured against sizeMax and feeds minWidth and minHeight. Later code uses those values in several places. A MinimizedStripHeight greater than 1 overrides maxHeight. The horizontal or vertical minimized cell size comes from them. When the available width or height is unbounded, the code builds it from maximized-tile size times the maximized tile count, or takes the max of that and minimized-tile size times the minimized count. The strip-width and strip-height fractions divide the maximized size by one minus the fraction.

The trouble is purely in naming. "max" reads as "maximized", but it holds the minimized group, and the reverse is true for "min". The comment even has to say so. Someone tuning the unbounded-size formula could easily swap the two sides of the Math.Max and believe it is a fix. There is no behavioural defect to chase here. The need is readability.

I will rename the four accumulators to minimizedWidth, minimizedHeight, maximizedWidth and maximizedHeight, and shorten the comment to say that each pair collects the largest desired size of its group. I considered a small struct or a tuple per group, but that would change the shape of the code more than needed. Plain renames keep the review mechanical. The temporaries esw and esh become desiredWidth and desiredHeight, both in this loop and in the later per-state helper that measures children matching a tileState. In one branch esh is declared as double and in the other as var. I keep that as it is, since it makes no difference.

There are also small intermediates: maxedSize and maxedSizeInner, which are just copies of the maximized width or height, and final, which is assigned and then copied straight into availableSize. I will inline these into the availableSize assignments. The expressions stay the same, maximized size plus the strip size when the strip value is greater than 1, and otherwise maximized size divided by one minus the strip value. So the arithmetic order and the floating-point results do not change.

Edge cases must come out identical. The starting value of 10 stays, so empty groups still get a non-zero cell. The MinimizedStripHeight override still applies only above 1 and still targets the minimized height. The MinimizedTilePaneSizing branch still uses only the maximized product. The assignments to _minimizedCellSize at the end of both unbounded branches still pair the minimized width with the minimized height. The main thing to check is that each old name maps to the right new name everywhere, especially inside the Math.Max calls. Nothing outside this method refers to these locals, so no other files change.

For tests, I would pin the current behaviour before renaming, then run the same checks afterwards. One check measures the panel with infinite width and a horizontal minimized area, with and without MinimizedTilePaneSizing. Another uses fractional and absolute MinimizedStripWidth and MinimizedStripHeight values. The tiles should have distinct minimized and maximized desired sizes, so that swapping the two groups would change the result. The tests assert the returned size and the resulting minimized cell size.